Running a filter either touches the UI from a thread-pool thread or locks up the window. If a new load starts while the previous one is still busy, the UI thread can hang. Run should do its work on the caller's thread and keep the window responsive.

Run currently hands RunFilter to ThreadPool.QueueUserWorkItem. Whatever RunFilter and the later load code touch, including starting backgroundWorker, probably happens off the UI thread. That means no UI synchronization context, so the worker's completion callbacks likely land on the wrong thread. I'll call RunFilter(null) directly so everything starts on the caller's thread. The trouble is the wait loop that spins on backgroundWorker.IsBusy with Thread.Sleep(100). On the UI thread, the worker's completion is posted back to that same thread's message queue, and IsBusy is probably only cleared once that post is handled. A loop that just sleeps never lets it run, so it would deadlock.

Adding Application.DoEvents() inside the loop pumps those messages so the previous load can finish. I'm choosing this over keeping the thread-pool hop because the worker needs the UI context. I'm also not redesigning this into a queued or cancelled load. DoEvents brings reentrancy: a second Run, or the form closing, can happen mid-wait, and that still needs a look. A test should call Run twice in quick succession from a UI thread and check that the second load completes without hanging. It should also check that the results are applied on that thread.